The battle code's check for fake, ghost and building-tile commanders should refer to these neutral commanders by their new Mr names (MrFake, MrGhost, MrBuilding), which stand for the same commanders as FakeCommander, NeutralGhosts and BuildingTiles, so the battle code uses the names it is meant to use.

Today Initialize builds three CommanderReference fields, _mrFake, _mrGhost and _mrBuilding, from NeutralCommanderTypes.FakeCommander, NeutralGhosts and BuildingTiles. The comment says only IsFakeCommander reads them, from essence events raised after Initialize. The field names already use the Mr prefix, and the enum now gets MrFake, MrGhost and MrBuilding as aliases equal to those three members. So I only change the three constructor arguments. Nothing else in this file changes: the event subscriptions and the comment stay as they are.

The risk is that the enum comment says a commander reference names a commander by its member name, and these aliases share values with the old members. If CommanderReference turns the enum value into a string, it is unclear which of two equal members' names it gets. That needs a look before I rely on it. A test should check that IsFakeCommander still returns true for the fake, ghost and building commanders and false for a normal commander. It should also compare a reference built from each Mr name with one built from the old name, to pin down whether they are equal.